After points are removed from a DateTime/decimal series, the calculator keeps believing the X values are unsorted if earlier appends or inserts broke the order. This holds even when the offending points were the ones removed. The check in OnRemove then fails. Removal should refresh the sortedness state. It should also keep the evenly-spaced spacing value consistent, so that later decisions reflect the data actually present.

In the remove path, the calculator recomputes DataIsEvenlySpaced across the whole X list against the old tolerance and overwrites MinXSpacing with the result. It leaves DataIsSortedAscending alone, as the nearby comment says. Once an out-of-order append or insert clears that flag, it stays false for good, and the check in OnRemove sees stale state. _xSpacing is also not refreshed, so it can drift from the newly computed spacing. I'll recompute sortedness over the full list with IsSortedAscending. A count of zero or one counts as sorted, which avoids calling it on an empty or single-element range. I'll update _xSpacing only when the data is evenly spaced and otherwise keep the previous value. I also need to update the comment.

Tests should append points out of order, confirm sortedness is false, then remove the offending point and check that the flag returns to true and the OnRemove check passes. They should also cover removing down to one point or none, and check _xSpacing after a removal that leaves the data evenly spaced.